The station service has leftover temporaries: several favourites methods first copy ViVaSettings.Favorites into a local and then parse it, one number parser stores its result in a local only to return it, and the favourites string parser returns through a misspelled variable ("favoorites"). Nothing is broken for users, but the clutter makes the favourites code harder to read and review. This service is being tidied as part of a wider cleanup of the app. The favourites methods and the wind-speed parsing should read directly, with their behaviour, exceptions and stored format kept exactly as they are.

In the service, AddFavorite, GetFavorites, IsFavorite and RemoveFavorite each read ViVaSettings.Favorites into a local (currentFavorites or favoritesStr) and pass it straight to FavoritesStringToList. That local is used for nothing else. FavoritesStringToList splits on ';', runs int.Parse on each piece, puts the result into a variable with an unclear spelling and returns it. The number parser builds its result from Double.Parse with the comma swapped for a dot and InvariantCulture, stores it, and returns it. None of these locals does any work. They only add lines.

I want to pass ViVaSettings.Favorites inline and return the expressions directly. I considered deeper changes that the comments hint at, such as checking for duplicates in AddFavorite or making FavoritesStringToList tolerate a trailing ';'. I am not making them, because they would change behaviour and belong in their own work. This stays a readability-only change. The settings property is still read exactly once per call, and in the same place, so moving it inline changes neither the timing nor the number of reads.

Edge cases must behave as before. A null or empty string still gives an empty list. A trailing ';' or any non-integer piece still makes int.Parse throw. The null-conditional checks on favorites stay where they are, even though they are probably redundant now that the parser never returns null. IsFavorite still returns false when nothing is stored. RemoveFavorite still returns early without writing when the id is absent. The double still comes out the same whatever the device locale. Other files get the same tidying, for example unused locals and unused exception variables. They need no coordination with this one.

Tests should pin down the current behaviour. Adding and then removing an id round-trips through the settings string. Adding the same id twice stores it twice, and a single remove clears both copies. IsFavorite returns false on an empty setting. A value like "3,5" parses to 3.5 under a non-invariant culture.